The garage and the level scenes each build the settings menu by hand: the same eight sliders and dropdowns, wired into the same settings script. The two copies have already drifted (the level scene calls the game-sounds slider "Sounds Volume", the garage "Sound Volume"). I want one shared definition of the settings menu, so both scenes build identical controls and cannot fall out of step again.

Right now GarageScene adds Settings to settingsPage and fills SliderMusic, SliderGameSounds, SliderCameraDistance and five dropdowns through a private Control<T>(name, GameObject) helper. LevelScene does the same with its own Control<T>(name, Transform) overload, parenting under paused and also setting Kameralar. The helper is duplicated, with two slightly different signatures, and so is the settings wiring. I'll move the wiring into Menus, which already holds the pieces the scenes share. It takes the holder GameObject that gets the component and the parent Transform for the controls, because the level scene puts Settings on features but its controls under paused, while the garage uses settingsPage for both. The one-line UI-object helper goes into Build as a public generic, so the suspension sliders and the level scene's images and physics dropdown keep working once both private Control copies are deleted.

Two edge cases need care. The level scene's slider is renamed to "Sound Volume", so anything that finds it by name probably needs a look. Kameralar is now set after Add returns rather than inside the configure callback, so I should check that Settings does not read it in Awake. A test should pin down that in both scenes the Settings fields point to the eight controls with the shared names, under the expected parent. It should also check that the garage's Height and Tilt sliders still sit under their panel.